Once a call is placed or answered, the dial number is cleared half a second later. That clearing runs on a background thread and leaves the contact or search filter showing results for the old number. The field should be cleared on the UI thread, with the filtered list updated to match.

In both call-starting paths, a Task.Run waits 500 ms and then assigns DialNum = "" directly from the thread-pool thread. DialNum is probably a bound property, so raising its change notification off the UI thread can break Avalonia's threading rules. The assignment also does nothing to refresh the filter. Whatever list is filtered by the dialed digits keeps its narrowed state until something else calls FilterChanged. My fix is to wrap both the clear and a FilterChanged call in Dispatcher.UIThread.InvokeAsync and await it inside the existing task. That keeps the delay off the UI thread and still makes sure the reset happens in order before the rest of the task continues.

I could have used Post instead of InvokeAsync. In the first path, though, the code after the clear checks _callControl.CallDisplayList.Count to decide whether to hide the call bar, so awaiting keeps that check after the reset. That Count read still runs on the background thread. I'm leaving it as it is, but it probably deserves a look. A test should pin down that after the delay DialNum is empty and the filtered list is back to its unfiltered state in both paths.